The stock count screens do not build cleanly and cannot be opened through navigation. In particular, the batch page's list is wired to an item template loader that is not reachable from the page, and the page's own setup is declared twice. The batch page should compile, show its batch rows with the page's resources available, and be reachable by name alongside the other stock count pages.

StockCountBatchPage builds its UI in code inside InitializeComponent. It creates StockCountBatchCollectionView with an ItemTemplate of new DataTemplate(LoadDataTemplate). LoadDataTemplate, however, lives on the nested private class jp, not on the page, so that reference does not resolve. The template also has no way to reach the page when it looks up resources. The StockCountPage loader walks parentValues for resources before falling back to application resources, and jp probably does the same. So I will construct a jp with parentValues set to the page itself and pass its LoadDataTemplate as the factory. That is better than copying the loader onto the page, because it keeps one loader per template and one lookup order.

This file also declares a constructor and [XamlCompilation] on the partial class. I believe another part of the class already supplies both, which would make them duplicates. I need to confirm that exactly one constructor remains and that it calls InitializeComponent. Otherwise the page would render empty. Several usings here (Services, CustomRenderers, Controls.Events) are unused and can go. The stock count pages, including StockCountBatchPage, also need RegisterForNavigation entries. A test should navigate to "StockCountBatchPage" and check that a bound item renders with a page-level resource resolved.